When a manual annual income record is loaded for an employee under a culture such as es-EC, the other-employer amounts and the disability and senior exemptions are shown with a comma decimal separator. Saving the form without touching them can then store different amounts, for example 1500.25 no longer coming back as 1500.25. Loading and saving an unedited record should keep every amount exactly as stored, whatever the machine's regional settings.

When an employee and year are picked, the form reads the stored record through Db.GetRdepManual and fills each text property with a plain ToString on the decimal. That uses the current culture, so under es-EC the value 1500.25 becomes "1500,25". On save, ParseDecimalSafe reads these strings back, and it tries the invariant format first. A comma in the invariant format is probably taken as a group separator, so "1500,25" would parse as a very different number rather than fall through to the culture-specific attempt. Nothing enforces that the display format and the first parse attempt match. I could reorder ParseDecimalSafe to try the current culture first, but that helper is probably shared with other fields and its order may be relied on elsewhere. Formatting the loaded values with the invariant culture fixes the mismatch at the source without touching the parser.

I apply this to IngresosOtrosEmpleadores, AporteIessOtrosEmpleadores, ImpuestoRetenidoAsumidoOtrosEmpleadores, ExoneracionDiscapacidad and ExoneracionTerceraEdad. SistemaSalarioNetoTexto keeps its plain ToString, so whether that field is saved back the same way still needs a look. The file also needs System.Globalization imported if it isn't already. I rewrite the comment so it states the invariant-first rule. A test should set the current culture to es-EC, load a record with 1500.25 in each of these fields, save without editing, and check that 1500.25 is stored. It should also cover whole numbers and zero.